In the editor's caret-tracking code, several locals have cryptic names: curR, curC and curChIdx00. They hide what they hold. One is the caret's absolute character index, one is its column within the line, and one is the index of the first visible character. The status labels and the scroll-restore logic are hard to follow and easy to break. The names should say what each value means and fit the French naming used elsewhere in the project. Behaviour must stay exactly the same: the line, column and character labels and the restored scroll position all keep working as they do now.

The caret handler reads richTextBoxEditeur.SelectionStart into curR. It uses that for numLigneActive and for the "Ligne" and "Car" labels. It subtracts rangCharCurrentLine, the first character index of the current line, to get curC for the "Col" label, and it adds 1 to each value because the labels are one-based. The second method stores GetCharIndexFromPosition(new Point(0, 0)) in curChIdx00, which is the first visible character. It then moves SelectionStart there with a zero length and calls ScrollToCaret. None of these names tells the reader what the value is. curR and curC look like row and column, yet curR is an absolute character index, not a row. That is misleading next to a label that shows the line.

I'll give each value a name that describes it: rangCar for the absolute index, colonne for the offset within the line, and rangPremierCarVisible for the top-left character. These sit naturally beside existing names such as rangCharCurrentLine and numLettreSelection. The comment that walks through the example (index 57, line start 50) also names the column variable, so I'll update its wording to match; otherwise the comment would point at a name that no longer exists. I'm not extracting helpers or caching the second GetLineFromCharIndex call into numLigneActive. That would be a behavioural edit mixed into a rename, and the label currently recomputes the line on purpose or by habit. Either way, it's not mine to change here.

This file belongs to a wider cleanup that renames throwaway locals and drops unused ones in neighbouring files. There is nothing else to touch here. No test harness is likely, so I'll check by hand. With the caret at index 57 on a line starting at 50, the labels must still read "Ligne : n", "Col : 8" and "Car : 58". After a scroll-restore, the first visible character must be the same one as before. Compiling confirms that no reference to an old name survives.